When locked configs are turned off, setting up the mod's synced configuration fails for any synced entry that isn't already marked admin-only in its description. An entry with no ConfigurationManager attributes at all fails the same way. This stops configuration from completing. Synced entries should bind normally whether or not they are marked admin-only. With locked configs on, they should still be forced admin-only.

Right now `SyncedConfig` looks up the `ConfigurationManagerAttributes` tag in the description. It sets `IsAdminOnly` on it when `_enableLockedConfigs` is true. Then it throws an `ArgumentException` whenever `attributes?.IsAdminOnly` isn't true. With locked configs disabled, any entry whose description doesn't already say admin-only hits that throw. So does an entry with no attributes tag, whatever the flag is. The throw comes before `_config.Bind`, so that entry and every later call in `InitializeConfigurationSettings` never run. The guard is meant to stop a synced setting from being left open. In practice it makes "locked configs off" an unusable mode unless every caller hand-marks its descriptions.

I'll drop the throw and keep only the locked-config behaviour. When the flag is set and the tag is present, mark it admin-only, then always bind. A pattern match (`is ConfigurationManagerAttributes attributes`) folds the lookup into the condition, because nothing else needs the variable. I could have kept the check and only loosened it when the flag is off. But then the enabled path would still throw for descriptions with no tag, and both doc comments would keep promising a refusal that no longer fits. Both summaries need rewording. A test should pin that binding succeeds with locked configs off and no admin flag. It should also pin that with the flag on, an entry carrying the attributes tag comes out `IsAdminOnly`.